When the Bluetooth connection point shuts down, the listener stays open and a late accept callback can still record a pending accept and signal a handle that is being closed. Shutdown should stop listening cleanly and ignore accepts that arrive once stopping has begun.

Right now OnAccept takes mSyncRoot, stores the IAsyncResult in mPendingAccept and sets mAcceptHandle whatever the state is. The shutdown path, under the same lock, terminates all clients and then closes mAcceptHandle and mTcpRecvHandle, but it never stops mListener. So the listener keeps its endpoint, and an outstanding BeginAccept can complete after shutdown starts. When that happens, OnAccept may call Set on a handle that is already closed, or leave behind a pending accept that nothing will consume.

My plan is to return early from OnAccept when mState is Stopping or Stopped. Because the check runs under mSyncRoot, it is ordered against the shutdown block. In shutdown I call mListener.Stop() before closing the handles. Stopping the listener probably makes the pending accept complete, so its callback runs into the new state guard. I wrap Stop in a try/catch that logs to the console, because a failed stop should not keep the handles from closing. I still need to confirm that mState is set to Stopping before this block runs. A test should check that shutting down with an accept pending throws nothing and leaves the port free to bind again.